The segment model behind the segmented info service's in-memory segments (segments, their columns and conditions, and the database objects they read from) is being given a home of its own. This part of the service must keep building and use those types.

This part of SosSegmentedInfoService currently imports Peltafen.Compliance.Data.Query, Data.Rules, Data.Segments and the EntityFrameworkCore namespace. Its unqualified references to Segment, SearchCondition and DatabaseObject therefore resolve against those imports. Those namespaces probably declare types with the same names. Once the segment model moves into Peltafen.Compliance.SosModule.Segmentation, this file has to see that namespace. A plain using would probably make those three names ambiguous and break the build. So I also add file-level aliases that pin each of them to the Segmentation type.

I keep the existing imports. Other types from Data.Query and Data.Segments are probably still used here, and this still needs a look. The other partial files get the same treatment with their own alias sets, including DataSet, ValueType and the ConditionOperator alias OpCode where they need them. A test should pin down that the service builds and that segments come out with the same rows and conditions as before. It should also cover Segment.AppendRow throwing once the segment is closed.